The profile class is split across partial files by topic, but the split has drifted. The ads part still carries the subscription pop-up flag, the creation version, and the legal profile members. The account part carries the tutorial side-step marker. The header comments no longer match what each part holds, so people look in the wrong place. Each of these members should live with the profile's saved status marks, with no change in behaviour or synced data.

Today the ads part of PlayerProfileComponent has a "Subscription, legal profile" region. It holds IsSubscriptionPopUpShowed with its setter, CreationVersion, HasLegalProfileChanged and MyLegalProfile. The account part holds SetSideStepDone. None of these are about ads or the account. They describe where the player stands, like IsUnderLegalRestrictions, the tutorial state and the arena streak, which already sit in the status part. MyLegalProfile is derived from IsUnderLegalRestrictions, so it belongs beside it. SetSideStepDone belongs next to the tutorial state. I will move these members into the status part rather than create yet another file, because that part's stated purpose already covers them. I will also rewrite its header comment to list the legal-change flag, the side steps, the subscription offer and the creation version.

Because every piece is the same partial class in the same namespace, the move should not change behaviour. The members must keep their attributes exactly: SyncReliable and TemplateIgnore(false) on the synced ones, and none on HasLegalProfileChanged. This file already imports Ixtarex.Templates. I still need to check that it has System.Collections.Generic for the Dictionary in SetSideStepDone and can resolve LegalProfile. I also want to check whether the sync layer orders fields by declaration across partial files, since moving them could reorder them. A test should confirm that the set of synced profile fields and their serialization are unchanged. It should also check that SetSideStepDone creates SideStepStatus when it is null and records 1 for the id.